Dependency detection for Python and JavaScript projects has no test. It wrongly lists relative Python imports such as "from . import c" as packages to install, and it uses Windows-only path separators. I want a test that creates a small mixed project and checks that only third-party packages end up in requirements.txt and in package.json's dependencies.

The new test belongs with the build tests in RunTests. It needs a running MainModel wired with a navigator that answers dialogs. MainModelTests already has both: a private static Start helper that sets XDG_DATA_HOME and builds the host, and a private nested AnsweringNavigator. Copying that host setup into a second test class would let the two drift apart. So I will make Start and AnsweringNavigator internal and call MainModelTests.Start(root) from the other class. The navigator has to become internal as well, because it is the type of Start's optional parameter. DetectPythonDependencies and DetectJavaScriptDependencies also need to become internal so the test can call them.

The test should cover several cases. Standard-library imports (os and fs) must be excluded. A sibling module, b, must be excluded. A relative import, whether "." or "./local", must be excluded. The test then asserts that the output is exactly requests and exactly lodash. Without a webview, the workspace helpers would throw, so they need null-conditional calls.